Many operations in this setup-editing code load the server setup on demand when it has not been read yet. If that load fails, for example because there is no connection to the server, they carry on with an empty registry. The caller then gets a null reference failure, or a confusing error from deeper inside, instead of a clear message. Each of these operations should fail straight away with the existing localized "not connected" error whenever the setup cannot be loaded. Callers and users can then see what went wrong and react to it.

Right now thirteen operations in this class contain the same guard. If `_registry` is null, it calls `ReadSetupFromServer()` and ignores what comes back. Then it goes on to use `_registry`, either directly through calls like `GetMediaChannels`, `GetHardwareModules` and `FillMediaChannelsList(ref _registry)`, or indirectly by building a `GSetConfigurationObject` around it. `ReadSetupFromServer` returns a bool, which I take to signal success, and when the read fails `_registry` probably stays null. The next line then dereferences null, or hands null to the configuration wrapper, and the caller sees an unhelpful exception far from where things actually went wrong.

The cause is simply that the return value is thrown away. I want each method to stop at the loading step when the setup can't be obtained. It should throw an exception carrying `Properties.Resources.Error_NotConnected`, a localized message that already exists, so the wording matches what the user may see elsewhere. I'll fold the check into the existing condition as `_registry == null && !ReadSetupFromServer()`. Short-circuit evaluation means the server read only happens when the registry is missing, exactly as before. When the registry is already loaded nothing changes, and when the load succeeds the method continues as it does today.

I could pull this into a helper such as an `EnsureRegistry()` method, which would remove about a dozen copies of the same two lines. That's tempting, but it's a broader refactor than the fix needs. Keeping the inline form makes each method's behavior obvious where it sits, and it matches the pattern the file already uses. Another option is to have `ReadSetupFromServer` throw by itself. That would change its contract for any other caller that relies on the bool, and I'd have to look at those callers first. So the check stays at the call sites. I'm using a plain `Exception` to match the message-only style; a more specific type would be nicer, but callers probably catch broadly.

Some edge cases need care. Several methods, the ones keyed on framerate and on globalNumber, only load the setup inside an `if (framerate > 0)` or `if (globalNumber > 0)` block. With a non-positive argument they return without touching the server, and that stays the same, so those paths still return a zero count or false rather than throwing. For the methods that load unconditionally, such as the hardware module count, the media channel update and the event counting path, a failed load now throws where it used to fail later. Any caller that expected a false or zero return on disconnect will now get an exception instead. I still need to check the callers to make sure they catch it and show the message. I also want to confirm that `ReadSetupFromServer` can't return true while leaving `_registry` null, because then the guard would let a null through.

No other files need to change, since the resource string already exists. I'll apply the same replacement to every lazy-load site in the class so none of them keeps the old silent behavior. That includes the set-configuration method near the top and the event handling path that calls `FillMediaChannelsList`.

For tests, I want to pin down four cases. First, with `ReadSetupFromServer` failing, each method that reaches the load throws with the `Error_NotConnected` text and never dereferences the registry. Second, with the registry already loaded, no server read is attempted. Third, a successful load leaves the results unchanged from today. Fourth, a non-positive framerate or globalNumber still returns early without throwing, even while disconnected.